Each time the bridge service restarts successfully, the default bridge message handler gets registered again, so every later message is handled once per restart. Messages should be handled exactly once however many restarts happen, and a message arriving right after the server comes up must still be handled.

Right now the start routine calls BindMessage(OnBridgeMessage) near its end, just before invoking bridgeServiceStartCompleted. A comment there already notes that this runs on every successful start. So each restart appends OnBridgeMessage to the callbacks again, and one incoming message fans out into duplicate handling. I'll move the binding into the constructor, after _logger, _service and _control are assigned. It then happens once, before any server starts, so the "handler bound before completion fires" guarantee still holds. I prefer this to adding an "already bound" flag or unbinding on stop, because that is extra state to keep in sync with restarts.

I still need to check that BindMessage doesn't depend on anything that only exists after the pipes are created. I also need to check that no other code relies on the handler being bound as part of start. A test should start the service, restart it a few times, send one message, and assert OnBridgeMessage runs exactly once. A second test should send a message immediately after bridgeServiceStartCompleted fires and confirm it is handled.